The screenshot tour no longer builds against the renamed World building constants. Its search for the barracks plot uses an old barracks query, and the blacksmith ("arms") shot searches for the altar instead of the forge. Each shot should find and open the right building.

The tour looks for nearby plots by building type. The captain shot finds its plot through `world.Barracks(Me, c) != 0`. The altar shot compares against `World.TypeAltar`. The forge shot, the one after "arms-restart" that raises the building to Level 12, also compares against `World.TypeAltar`. That is a copy-paste bug: it would pick the altar plot, not the forge. Elsewhere in the codebase the World constants are taking short names such as `World.Hall`, `World.Walls` and `World.CastleWall`. So I'll match on `Buildings[c].Type` against `World.Barracks`, `World.Altar` and `World.Blacksmith`, which keeps all three searches in the same form.

If `World.Barracks` is now a type constant, the old method call with the same name probably no longer fits, so a direct type comparison is the consistent choice. Each search is already guarded with `>= 0`, so a missing building just skips its shot. A check should confirm that the forge shot lands on a blacksmith plot and that the captain shot lands on a barracks.